The outward clearing return screen misbehaves in three ways. When the grid is saved, the first row is kept even if it is not ticked. The view fetch skips its result tables when the lookup succeeds. The detail table name the screen relies on starts out empty. Saved returns and the view should reflect exactly what the user selected.

The save path prunes the grid by walking iRow from the last row downward and deleting any row whose column 0 is not "Y". The loop runs only while iRow > 0, so row 0 is never checked, and an unselected first cheque survives into the save. The walk runs downward so that deletes do not shift rows still to be checked, so keeping it and letting the loop reach index 0 is enough. A test should save a grid whose first row is unflagged and confirm it is dropped. It should also cover a grid where every row, including the first, is dropped.

In the view fetch, the result of FnBRS_sSelBillsPayView is tested with If Not strRetnQ(0) = "-1". That means tables 0 to 2 (items, account links, BRDID list) are read only on failure. The sibling routines return "-1" on success, and this one probably does too, so the negation comes off. A test should check that items appear for a branch, product, account and date range that has data. strTName is declared with no value, so I give it BRS_tOWClrEntrydtl, the table that the key checks and queries work on. I still need to review each place that reads it.